When the PAF-NFC-e files XML for the fiscal menu cannot be signed, the generation routine only logs the error and returns quietly, so callers still report success. The failure should instead reach the caller and be reported as an error, including the signing message.

Inside the method in Sessao that builds the PAF-NFC-e files XML, the code calls AssinaXML.Assina with the certificate and the Menu_Fiscal signature type. When that returns false, it logs "Erro ao assinar xml [...]" with mensagemAssinatura and does a bare return. The method has no result value for this path, so whoever called it cannot tell that the signed document was never produced, and it carries on as if all went well. The existing comment even admits this.

I could change the signature to return a bool or a message, but that would touch every caller. Throwing an Exception with the same text keeps the signature as it is and makes the failure impossible to ignore. I'll keep the logger.Error call and update the comment to match. Callers that already catch exceptions should show the message. Any caller without a try/catch still needs checking. A test should force Assina to fail and assert that an exception carrying mensagemAssinatura is thrown and that no signed output is written.